The tests build the configuration controller by hand. They create the product themselves, set its state, then call Initialize, PreAction and PostAction, and apply the settings. The program does the same work from its command line, so the tests may not exercise what the executable really runs for install, upgrade and remove. I want the tests to go through the same command-line preparation the program uses, minus the window, so both paths stay in step.

Today the entry method does everything in one place. It checks the arguments and picks the mode from the second argument unless that argument contains "=". It then builds the Product, sets IsUpgrade, and creates the controller. For a remove it applies the settings, calls PreAction and returns 0. Otherwise it runs PreAction and PostAction, applies the settings, and shows the WizardForm. The tests repeat this sequence by hand, and the orders already differ: the remove helper in the tests never applies settings before PreAction, while the program does. I will move everything between the usage check and the wizard into a public method that takes the args and returns the controller. The entry method then returns 0 when the product is Uninstalling and otherwise runs the wizard as before.

Returning the controller, rather than an exit code, lets callers inspect its state and hand it to a WizardForm. The test helpers then pass raw arguments such as version, "upgrade", and key=value pairs. Install still has to run first, so the tests call TestEnvironment.Install themselves. Tests should confirm three things: a remove runs without opening a window, an upgrade sets Reconfigure with zero pages, and settings reach the controller.